On maps drawn without lighting, tiles whose passage flag marks them as showing over characters (0x10) still get drawn before the characters, so the characters cover them. Roofs, treetops and the like should be drawn on top of characters, as the map's author intends.

In the unlit path, the scene draw calls tilemap.DrawNoLight, then spriteset.DrawNoLight, then the front parallax. DrawTiles draws every tile in a single pass. Tiles carrying passage flag 0x10 only get a front layer depth of 0. That depth probably orders things inside one batch, but the characters are drawn in a later call, so they paint over those tiles anyway. The fix is to split the tile drawing by the over flag. The tilemap draws the non-over tiles, then the characters are drawn, then the tilemap draws the over tiles, and then the front parallax goes on top. So DrawTiles takes a bool and skips any tile whose over value differs from it. DrawNoLight passes false, and a new DrawOver passes true.

The lit path, DrawLight, has to keep drawing every tile. It calls both passes before the darkness fill. Whether characters in the lit path also need the over tiles redrawn above them still needs a look. A null tilemap must stay guarded in the scene. A test should check that on an unlit map an over-flagged tile ends up drawn above a character standing on it. It should also check that ordinary tiles stay beneath the character and that each tile is drawn once per pass.